The WebRTC audio transmitter in the Android client is fragile around connection setup and teardown. If the offer cannot be created, the answer cannot be applied, the offer send fails, or the remote side disconnects, StartWebRTCAsync can wait forever because only the general Error event fires. Stopping or cancelling when WebRTC never started throws null reference exceptions. The peer connection, its factory, and the GL context used for the H264 check are never released. Startup should end with an error on any of these failures, teardown should be safe whatever the state, and native resources should be freed.

StartWebRTCAsync subscribes lambdas to ConnectionSuccess and ConnectionError and then awaits a TaskCompletionSource that only those two events can finish. ConnectionSuccess is raised when the remote answer is applied. But look at what the failure paths raise today. The SDP CreateFailure handler, the SetRemoteDescription SetFailure handler and the disconnect handler raise only Error. The offer send is fire-and-forget, so a faulted SendOfferAsync is never observed. Any of these failures leaves the await hanging. The doc comment on OnAnswerReceived even says failure goes only to Error. So the root cause is that the failures are raised on the wrong event. I keep Error as it is for existing subscribers and also raise ConnectionError at each of these points. I attach an OnlyOnFaulted continuation to SendOfferAsync that forwards the base exception. That keeps the send un-awaited and the handler quick, which the existing comment describes as intended.

The subscriptions in StartWebRTCAsync are anonymous lambdas and are never removed. Every restart, whether through RestartWebRTCAsync or a new start, adds another pair bound to an old TaskCompletionSource. TrySet keeps this from throwing, but the handlers pile up. I hold them in locals and unsubscribe in a finally around the await, so they come off whether the task succeeds or faults. Because the failure paths now raise ConnectionError, a late error from an earlier attempt could complete a newer attempt's task. Unsubscribing in the finally limits that to the window where a start is actually waiting.

On teardown, StopWebRTCAsync calls PeerConnection.ConnectionState() without a null check, so stopping twice or stopping before a start throws. HandleCancelAsync and HandleStopAsync call MicrophoneTrack.SetEnabled directly. The start handler does the same after the restart, which can leave the track null if startup faulted or was torn down. OnRemoveStream disposes VideoTrack unconditionally. All of these get null-conditional access. Nothing ever disposes the peer connection or the factory. The code nulls the factory property first and then loses the reference, so I capture both objects in locals before clearing the properties. I detach the microphone stream from the captured connection, dispose the stream and track, and only then dispose the connection and the factory. The factory goes last because the connection and tracks were created from it. I update the summary comment to match this order.

The H264 support check creates an EglBase and a DefaultVideoDecoderFactory purely to read the supported codec names, and then drops both. I release the EglBase in a finally and wrap the decoder factory in using, so the check no longer leaks a GL context each time it runs. I still need to confirm the decoder factory binding is IDisposable, which it probably is as a Java-bound object.

Edge cases. ConnectionError may now fire with no start waiting, for example on a disconnect after startup. That is harmless now that the handlers are removed, but any other ConnectionError subscribers elsewhere in the project need a look, since they will see more events. Calling RemoveStream on a connection that has already been closed should be tolerated by the native layer, but that is worth checking.

Tests should pin down several things. StartWebRTCAsync faults, rather than hangs, when offer creation fails, when setting the remote description fails, when SendOfferAsync faults, and when a disconnect arrives. StopWebRTCAsync called twice, or before any start, does not throw. Stop and cancel with no microphone track do not throw. After several start attempts, ConnectionSuccess and ConnectionError carry no leftover handlers from StartWebRTCAsync.